The routine that loads a day's food log totals is hard to read. It builds two SQL query strings, one joining FoodLog to FoodDefs and one joining FoodLog to FoodDefsUpdate, and unions them, but the variables that hold them are called just `s` and `o`. Anyone maintaining this code has to read each long string to work out which query is which. We want names that say what each query is for, so the union and the table it fills are clear at a glance. Query text and behaviour must stay exactly as they are.

Right now the method builds an escaped `userId`. It then builds two SELECT statements over FoodLog for the window from `this.Value.AddDays(-1)` to `this.Value`. The first joins FoodDefs and keeps rows where FoodDefs is not deleted and has `SyncFlag` 0. The second joins FoodDefsUpdate and keeps rows where FoodDefsUpdate is not deleted. Both also require FoodLog not deleted and the matching UserID. The two strings are joined with " union " and passed to `Global.Data.Local.Execute` under the table name "FoodLogData". Computed columns such as FatTotal, CarbTotal and ProteinTotal are then added to that table. The only trouble is that the two strings live in `s` and `o`, which tell the reader nothing.

I'll rename them to `foodSQL` and `foodUpdateSQL`, so each name says which definitions table it reads from. I thought about going further, for example merging the two into one string or pulling the shared WHERE pieces into a helper, since the clauses repeat. But that would touch query text, and this change should stay a pure rename with zero behavioural risk. I'm applying the same kind of cleanup to the counter name locals elsewhere, where `a`, `ff`, `gg` and `h` become `CounterAName` through `CounterDName`. This is a readability sweep, not a rework.

The one thing to be careful about is the concatenation at the Execute call. The old expression put " union " between the two parts with no extra spacing around `o`. The new one must produce byte-for-byte the same SQL, and it does, because only identifiers and whitespace in the C# source change, not anything inside the literals. Neither variable should be used anywhere further down the method, but I'll check for any later reference to `s` or `o` before renaming, so the compiler doesn't silently pick up something else.

A test should pin down that the command text sent to Execute for a given user and date is identical before and after. It should also check that the "FoodLogData" table comes back with the same rows and the same computed totals. That would catch any accidental change to the union or to the filters.